Squad ordinal numbers are zero-based today, so the first slot in a squad is 0. We want squad slots numbered from 1 instead, so that positions read naturally wherever a squad is shown or addressed. Default squad setup and the tests should follow the same 1-based numbering.

The strategy helper that sets up a new game hands out SquadOrdinalNumber values starting from a counter set to 0 while it walks the player's playcards, so the first card in the player squad gets slot 0. I am moving the squad to 1-based slots, and the seed is the obvious place to start: the counter begins at 1 and the rest of the loop stays as it is. Whether the validation behind AddToSquadCommand and SwapSquadNumbersCommand assumes slots start at 0 still needs a look. I should not keep 0-based storage and only shift numbers for display, because then the seeded data and the command inputs would use different numbering.

The tests hard-code slot numbers, so they move up by one. In the swap test, Bane goes into slot 3, and after the swap Barger should hold 3 and Bane should hold 1, the slot Barger had from the seed. In the raid test, the adds move to slots 3 and 4. The "SquadHasPlace" refusal now uses slot 5, and the "SquadPlaceIsNotBusy" check now targets slot 1. These values fix the new lowest slot at 1.